Watching the ad for a double daily reward can leave the doubled amount stuck in the shared reward config, so later collections of that streak day may also pay double. Doubling should apply only to today's collection, and today's slot should still show the doubled amount.

Today `DoubleCurrentReward` multiplies `amount` on the entry in `Constants.Config.dailyRewardStreak` directly. If `DailyReward` is a class, the shared config is permanently changed. If it is a struct, only a local copy changes, and the reward is never really doubled. `Update2XRewardButtonAndAmount` reads that same entry and writes `{amount}x`. It only shows the doubled value when the mutation sticks, which is the buggy case.

I'll stop mutating the config entry and keep just the `doubledReward` flag. `CollectReward` then computes a local doubled amount for both the currency and the chest paths. Because of that, the view can no longer rely on the config holding the doubled value, so it writes `amount * 2` itself.

A test should check three things after doubling:
- the slot label reads twice the configured amount;
- the granted currency or chest count is doubled;
- the config entry keeps its original amount, so later days pay normally.